The Site Grabber window has an address box, Follow links and Same-site-only options, and a results list, but starting a scan does nothing: the page is never read, and file sizes are never looked up for the rows shown. Scanning should read the page through the real backend, optionally following its same-site links, show progress while it runs, and allow stopping. Bad addresses and unreachable sites should be reported clearly. A second scan of the same list should keep what the user already checked and sized. Sizes should be looked up only for file rows the user actually sees.

The view model already has most of the pieces around a scan: `_pageUrl`, `_followLinks`, `_sameSiteOnly`, `Rows`, `ScanProgress`, `IsScanning`, a `_scanCts` field, `ShowMessage`/`DismissMessage`, `SetScanStatus`, `ShowResults`, `MergeResults`, the probe machinery (`_probeCts`, `_queuedProbes`, `ResetProbes`, `ProbeAsync`), and `DescribeScanError`, which turns HTTP and network errors into readable text. What is missing is the method that drives a scan, and the entry point that decides when a row gets a size probe. The backend side exists as `IGrabberBackend.ScanAsync`, and `CoreGrabberBackend` builds an `HttpClient` with the user's proxy, agent and timeout, so the view model only has to call it.

I validate the address first: it must parse as absolute and be http or https, otherwise I set `AddressError` and ask for focus, with no backend call. Then I make a fresh cancellation source and store it in `_scanCts` so Stop can reach it. Rows without a size have `ProbeRequested` cleared before `ResetProbes`, so probes cancelled by the reset can be asked for again once those rows show up. Progress is reported through `Progress<GrabberProgress>`, which marshals to the UI thread. The fraction is clamped to 0–1, and -1 (indeterminate) is used when the total is unknown. Follow links maps to depth 1, otherwise depth 0.

If the list already has rows, I merge rather than replace, so checks and sizes survive a rescan. Per-page errors from the result go to the log only. For cancellation, the filter `when (cts.IsCancellationRequested)` separates a user stop from an `HttpClient` timeout. A timeout also throws `OperationCanceledException`, and it should land in the error branch with a message, together with `GrabberException` and `HttpRequestException`. The `finally` block always clears the status, progress and the scanning flag, and nulls `_scanCts`.

`RequestSize` skips pages, rows already sized, and rows already asked about. It links each probe's token to `_probeCts` so `ResetProbes` can cancel the whole batch, and records the row in `_queuedProbes`. Tests should cover these cases: an invalid or ftp address is rejected without a backend call; a second scan merges and keeps checked rows; a user stop produces no error message, while a timeout does; and a page row or a repeated request causes no probe.